There is no test pinning down what happens when a free-level user tries to save a sheet as DXF or use Copy to Vectric. Both should stop with their existing messages and leave no file on disk. The DXF exporter also has no check that a sheet's shapes come back intact through the program's own DXF importer. A test should cover both behaviours so a later change cannot quietly start writing files at the free level, or break the exported geometry, without a failure showing it.

Today, at the free level, the private saveDXF method on frmMain should stop with "Free version will not save DXF files". The Copy to Vectric menu item should stop with "Copy to vectric is only available in pro version". Nothing in the suite checks this. I want one test that builds a two-part job with the existing NewJob/Part/Closed/Rect helpers. Side goes on sheet 1 and Shelf on sheet 2, each with a closed "Outline" rectangle. The test then runs both actions inside Answering, which collects the message boxes. Because saveDXF is non-public, I reach it by reflection with a target path and the second argument 0. The role of that int is unclear from here, so I just pass what the call site probably passes. The menu item I trigger with PerformClick. The test asserts both messages in order and that the output directory stays empty.

I create the directory myself under the temp path with a Guid-based name. That keeps "nothing written" a meaningful check, and an unrelated file cannot make Directory.GetFiles non-empty.

Separately, the export code itself deserves coverage. I call clsDxfExporter.ExportDxf directly on sheet 1's shapes into a second file, then read it back with clsDxfImporter. Filtering on SheetNumber == 1 should leave only Side's rectangle. Single() pins down that sheet 2's Shelf is not included and that the shape is not split into several. After setBounding_box, the test compares layer name and bounds as a tuple: "Outline", with corners 10,10 and 22,18. That way a lost layer or shifted coordinates shows up in one clear assertion.